In the analyse-set page code, a few spots allocate objects that are thrown away at once: an empty DataTable that gets replaced right away, and a char array that gets overwritten by ToCharArray. A variable name is also misleading. Tidy these up without changing behaviour, so the code reads clearly.

Right now the map-building routine calls BLL.Get_RegionMeasureID with the request's regionid and stores the result in an array named whichset. It then creates a new DataTable, only to overwrite it on the next line with BLL.Get_Map. The name whichset doesn't say what the array holds. It holds measure IDs, so I'm renaming it to measureids and assigning Get_Map's result directly to dt. In the string-length helper further down, ch is allocated as a new char array of str.Length and then immediately replaced by str.ToCharArray(), so the first allocation is wasted.

I'll collapse both into single declarations. Neither change alters what is computed. Get_Map receives the same array, and ch holds the same characters. Both paths already assume a non-null value: str is dereferenced for Length in the old code, and dt comes from Get_Map, so null behaviour is the same. No other code references the local names. A quick check that the map and the length result come out the same for a sample region and string is enough.